The proxy cache keeps each contract type's open channel and the serialising wrapper that callers receive in two separate dictionaries that must always be filled, replaced and cleared together. Nothing ties them to each other, so a future edit that touches one but not the other can let a caller get a wrapper around a channel that is closed or faulted. Each contract type should have a single cached entry that holds both the channel and its wrapper. Callers should see the same behaviour as now: the same proxy on repeated requests, and a fresh one once the channel fails.

Right now `_channels` maps each contract type to the `ICommunicationObject` for its channel, and `_callers` maps the same type to the transparent proxy from a `OneCallAtATime` built around that channel. The getter checks the channel's state in `_channels` and then returns `_callers[typeof(T)]`, relying on both maps holding matching entries. The close-all routine closes the channels and clears both maps. Every write has to remember to update both. That coupling is implicit, and the indexer lookup into `_callers` would throw if the two ever got out of step.

`OneCallAtATime` already holds the channel; it just keeps it as a private `object`. The simplest fix is to let the wrapper be the cache entry. I'll type its channel as `ICommunicationObject` and expose it read-only so the cache can check `State` and call `Close` on it. Then `_channels` becomes a `Dictionary<Type, OneCallAtATime>` and `_callers` goes away. I could keep two maps and wrap every update in a helper, but that still leaves two sources of truth. A small pair class would duplicate what the wrapper already holds. The `Invoke` path just uses the typed channel in place of the old field, and reflection invocation on it works the same way. The constructor now takes `ICommunicationObject`, so the one creation site has to cast `created`, which it already does when opening it.

On a cache hit I'll return `channel.GetTransparentProxy()` and no longer keep the proxy myself. `RealProxy` probably hands back the same transparent proxy each time, so callers should still get a stable instance. That is worth confirming rather than assuming. If the lookup misses, `channel` is null and the existing null check skips closing. If the entry is faulted or closed, its inner channel is closed and the entry is overwritten by the new wrapper, so no stale proxy can survive alongside a new channel. The close-all routine now reaches each entry's inner channel to close it and has one dictionary fewer to clear. Factory handling stays as it is.

Tests should check these things. Two requests for the same contract return the same proxy object. Once the channel is faulted or closed, the next request yields a new proxy around a newly opened channel, and the old channel gets closed. After close-all, the next request builds a fresh channel and does not return the old proxy. Calls through the proxy should still reach the underlying channel and be serialised as before.